Several features that work with component files break when the application runs under Mono on Linux. Deleting an item's file via its URL and creating component packages (in all three places that build a package target URI) assume Windows paths. A Unix path loses its leading slash on deletion, and package target URIs come out malformed. File paths and file URLs should convert correctly on both Windows and Unix.

Right now the code handles file URLs by string surgery. When it deletes an item's file, it strips the length of "file:///" from item.Url and passes the rest to File.Delete. When it fills CreateComponentPackageEventArgs.TargetUri, it prepends "file:///" to targetFile after replacing backslashes with slashes. That works for "C:\dir\x", which maps to "file:///C:/dir/x". On Mono a path is "/home/u/x". Prepending gives four slashes, and stripping "file:///home/u/x" leaves "home/u/x". That relative path resolves against the working directory, so the delete either fails or points at the wrong file. The package target URI is wrong in the same way.

I want a single pair of conversions, helpers.PathToUrl and helpers.UrlToPath, and every call site should use them instead of inlining the prefix logic three more times. If those helpers do not exist yet or do not handle both a drive-letter path and a rooted Unix path, I write or fix them. They should yield exactly three slashes in both cases and restore the leading "/" on Unix. The delete path and the three package-creation paths (two at one level and one nested) all change the same way. Other spots in the project that build or strip "file:///" by hand probably need the same treatment, and I still have to look for them. A test should round-trip a Windows path and a Unix path through both helpers, and check that a Unix URL maps back to an absolute path.